Importing students from an uploaded Excel file leaves the upload behind in the site's Resources folder under the client's own file name. Uploads then collide and pile up. Organization names from the sheet that contain spaces also create duplicate-looking organizations. Uploads should leave nothing behind, and names should be stored without spaces.

Right now the handler maps "/Resources/" through Server.MapPath, appends the client-supplied fileName, saves the post there, and reads it with ExcelToDS. Nothing ever deletes it. Two uploads with the same name overwrite each other, the folder keeps growing, and the web root ends up holding raw user spreadsheets. I'll save under System.IO.Path.GetTempPath() instead. The name becomes a fresh CommonHelper.GetGuid plus only the original extension. ExcelToDS probably picks its Excel provider by extension, so the extension has to survive. The parse goes in try/finally with File.Delete, so the file is removed even if ExcelToDS throws. The later steps only use the returned DataTable, so nothing else needs the path.

When the import creates a new organization from orgspirt[i], spaces inside the name get stored as-is. I'll strip spaces with Replace(" ", "") before setting Organization_Name. I should check whether the existing-organization comparison against organdt also normalizes spaces. If it doesn't, reimports could still create duplicates. A test should confirm the temp file is gone after both success and a parse failure, and that a name like "A B" is stored as "AB".